Calls into pubapi.dll to fetch a sequence's sub-context (the sub name and call name) can misbehave because the managed declaration for the `_VGetSubContext@16` export does not match its stdcall signature. That export takes 16 bytes of arguments, but the buffer size is passed as a 64-bit value, which upsets the stack. The call needs to match the native signature so that the two names come back reliably.

The P/Invoke for `_VGetSubContext@16` declares its last parameter, `buffSize`, as a C# `long`. In .NET that is always 64 bits. The `@16` suffix on a stdcall export means the callee pops 16 bytes. On 32-bit, the handle and the two `StringBuilder` pointers take 12 of those bytes, so only 4 are left for the size. Passing 8 bytes there leaves the stack off by 4 after the callee cleans up, and it can also hand the native side the wrong value. The doc comment says the same thing: it calls the size a 64-bit long while citing the 16-byte suffix. The native `long` is probably the 32-bit C `long`, which is where the mix-up comes from. The fix is to declare the parameter as `int` and correct the comment to say 32-bit.

The caller keeps `bufferSize` as a `long` set to 2048 and already casts it to `int` for the `StringBuilder` capacity. I would only cast it at the call too, rather than change the local's type, to keep the edit small. 2048 fits in an `int`, so nothing is lost. A test should call the sub-context lookup on a real sequence and check that both names come back intact and that execution carries on normally afterwards.